This plugin still states its access roles in terms of `HMI.Base.Communication.AccessRole`. The other plugins now use the role set from `HMI.Core`. This plugin should do the same, so that it keeps requiring Service to write and lets every normal user read.

At the moment, `RequiredWriteAccessRole` returns `HMI.Base.Communication.AccessRole.Service` and `RequiredReadAccessRole` returns `HMI.Base.Communication.AccessRole.AllAccess`. Across the project, plugins are moving to the `HMI.Core` role set, with names like User, Operator, Expert, Service and Factory. The old catch-all entries (NONE, Observer, NoUser) now map to User. As far as I can tell the new set has no AllAccess, and User is its lowest level. So "open to all roles" becomes `HMI.Core.AccessRole.User`, and Service maps straight across.

I keep the fully qualified names in this file rather than add a using directive. That keeps the change small and avoids a clash with the `HMI.Base.Communication` import that other files still carry. The doc comment still reads correctly. Before I finish, I should check whether `IAccessRoleRestrictedHmiContract` now expects the `HMI.Core` type. A test should confirm that write needs Service and that a User-level session can read.